Several path-building helpers for the DbbeansConfig4Proto bytes files put the result into a throwaway local variable (always named `f`) and then return it. The same pattern shows up in other common helpers. It adds noise and nothing else. These methods should return the built expression directly, read as one clear statement, and behave exactly as they do now.

Each helper builds a path the same way. The streaming-assets branch joins `BLDebug.streamingAssetsPath`, "/ProtoBufBytes/DbbeansConfig4Proto.", the player's preferred language from `CaltariaLangUtil.GetPlayerPreferenceLang()`, and ".bytes". `GetBytesLocalPathByLang` joins `BLDebug.unityPersistentDataPath` with the zone id and the current language. `GetBytes0LocalPathByLang` hardcodes zone 0. Every one assigns the joined string to `f` and returns `f` on the next line. `f` is never read anywhere else, so it only adds a line and a meaningless name. I'll return the concatenation directly. I considered pulling the shared prefix and suffix into a helper, but that is a bigger change than this cleanup, so the literal pieces stay as they are.

The concatenation order and the text of every piece must not change, because the resulting paths have to match files already on disk. The `LogError` calls and the `curLang` locals stay, since they are used for logging as well as for the path. The same cleanup is being done in other files, such as the pool creation and the audio clip getters, so this file should match them. No test should need to change. If anything is worth checking, it is that zone 3 with "ko" still gives DbbeansConfig4Proto_3.ko.bytes under the persistent data path, as the existing comment says.